When a paragraph's text colour is bound to a saved field, such as the ribbon field, before any colour has been set, the binding is lost on save and reload. Bound properties should survive serialization even while their plain value is still the default.

Today SerializeProperty in the base class returns at once when isValueSet is false. So the lookup in _registeredFieldExpressions never runs for a property still at its default. The font settings' Serialize passes TextColor.HasValue as that flag, and a colour bound before it has a value gets neither its field nor a value written. On load the binding is missing. The fix belongs in the base helper: check for a registered field expression first, and only then skip unset plain values. That is better than changing every caller's isValueSet argument, because each caller would have to ask about bindings itself.

In this file only the comments change. They need to say a property is written when it differs from its default or is bound to a saved field, and that the "written only when true" rule now covers unbound style flags only. Absent properties still keep their field defaults on load. A test should bind Foreground to the ribbon field with ShouldSerialize set, round-trip the document, and check that the binding's field name survives.